In the paperless archive's payment list, sorting the list stores the re-found row in the repair-order record instead of the payment record. The Up key also checks the repair-order record. The payment list should keep and use its own record, so that the arrow keys behave correctly after a sort.

Today the code that re-finds the selected row after a sort writes the result of dv.Find(vals) into pub.cRO.Record, whether the list shows repair orders or payments. It then selects dgv.Rows at that index. The Keys.Up branch also tests pub.cRO.Record against -1 in both modes. So after sorting payments, pub.cPayment.Record keeps its old value. If the clicked payment isn't found again, the payment record isn't cleared, and keyboard navigation works from a stale record. The repair-order record gets overwritten as a side effect.

I'll keep the Find result in a local, store it in pub.cPayment.Record or pub.cRO.Record depending on Payment, and use the local for the selection. The Up check picks the record the same way. Other places that read pub.cRO.Record in payment mode probably deserve a look. A test should click a payment, sort on Amount so nothing is re-found, and check that the selection is empty. It should then check that pub.cPayment.Record is -1 and that Down selects row 0.